Detecting whether the program runs inside a remote desktop session is unreliable. The failure of the session query call is ignored, so the code can read memory it never received. The protocol type is read with the wrong width, which can give wrong answers. The count of running instances can also miss matches when the listed process names carry a path or extension. Detection and instance counting should give correct results on every machine. When the query fails, the code should fall back to a sensible answer and not crash.

Right now both session helpers call WTSQuerySessionInformation and ignore its boolean result. If the call fails, the out pointer (ptrClientProtocolType or ptrSessionId) may be zero or garbage, and the following Marshal.ReadInt32 can throw or return nonsense. On top of that, the client protocol type value is a USHORT, two bytes, but we read four. That can pull in whatever follows in the buffer and make the comparison with 1 fail even when the session really is remote.

I'll check the return value in both places. In the remote-session check, a failed query returns false, since there is no proof the session is remote. In the session-id helper, I'll fall back to WTS_CURRENT_SESSION, because callers already treat it as "this session" and it is better than throwing. The protocol read becomes ReadInt16, and the comment needs to say two bytes. The buffers are probably never freed with WTSFreeMemory. That is worth a look, but it is separate from this fix.

In the instance-counting loop, the process name in processlist is compared to currentProcessName ignoring case. If the stored name carries a directory or ".exe", no entry ever matches. Wrapping it in Path.GetFileNameWithoutExtension normalises it. This assumes currentProcessName is the bare name, which still needs checking, and it needs System.IO in scope. Tests should cover these cases: a failed query gives false or WTS_CURRENT_SESSION, a two-byte protocol value of 1 gives true even when the bytes after it are not zero, and names like "app.exe" or a full path are counted.